The tutorial condition dealer's task-count and daily task-switch checks probably no longer build, because the values they read no longer match what the range check accepts. These tutorial conditions should compile again and keep judging the same player numbers against their configured ranges.

For the TASK_C condition the dealer passes WCGTaskMgr's taskCount straight into condition.Range.inRange. For DAILY_T_RESET_T it passes playerInfo[EWCGPlayerParam.TASK_SWITCH_NUM] the same way. My guess is that these sources now return a wider type than inRange takes, maybe long, since player values elsewhere flow through a long-returning CalculateVariableResult. The implicit conversion then fails. Nothing else in the check needs to change. The smallest fix is an explicit (int) cast at each of the two call sites, which keeps the comparison logic as it is.

The other route the code suggests is widening inRange or adding a long overload. That would touch every other caller of the range type, so I'll keep the change local. The risk of the cast is truncation past the int range. Task and switch counts should probably stay far below that, but it deserves a look.

A test should check that each condition still returns true inside its range and false just outside both bounds. It should also confirm that any PVRngType not handled still gives false.